The booth look-preview code has a couple of spots that are harder to read than they should be. It uses a fully qualified rectangle type where a short name would do, and a long unexplained decimal for the 16:9 aspect factor in the Cancel-button sizing. This is a readability cleanup: the rendered preview must look exactly the same, but the intent of the code should be obvious to the next reader.

In `BoothLook`, the filter-overlay sheet is built with the fully qualified `System.Windows.Shapes.Rectangle`. The Cancel button width multiplies by the literal 1.7777777777777777, even though the comment right above it says the size comes from a 16:9 design. Writing the factor as 16.0 / 9 makes it match that comment. It is still double division and comes out to the same value, so cbw is unchanged. It has to be 16.0 and not 16, or the integer division would give 1. Shortening the rectangle to `Rectangle` depends on the file already importing System.Windows.Shapes. I still need to check that, and check that no other `Rectangle` (for example System.Drawing's) is in scope and makes the name ambiguous.

Similar naming tidy-ups are going on in other files (`storageFiles`, `sticker`, `marks`, `gifFrames`), so this belongs to a general cleanup pass and not a behaviour change. A test should confirm that the look preview still renders the same, with the Cancel button at the same size for both landscape and portrait ratios. The build must also stay free of ambiguity errors.